When a livery link carries a query string or fragment, such as a signed or versioned URL like "...pack.zip?v=1", the downloaded ZIP is saved under a name that includes that suffix. The file should be named only from the last segment of the URL's path, e.g. "gvn-a320.zip". Otherwise the file name changes with every version parameter, so a complete earlier download may not be found, and the suffix can contain characters that are awkward in a file name.

The download method in LiveryInstaller builds the target path from whatever follows the last '/' in item.Url, and its own comment admits that a query string stays in the name. The existing-file check then looks for that path. With a link like "http://liveries.test/pack.zip?v=1", the file becomes "pack.zip?v=1". When the version parameter changes, the earlier complete ZIP is probably not picked up. A '?' is also unusable in a Windows file name.

I'll cut the URL at the first '?' or '#' and then take the last path segment. I'm choosing that over parsing with Uri because it keeps the existing string approach and still copes with a relative or odd link. Splitting on both characters handles a fragment with no query and a '#' that comes after a query. In the tests, the fixture URLs get a "?v=1" suffix. A test should check that the downloaded file's name is exactly "gvn-a320.zip".